The business-unit (사업장) combo fill ignores its own oriental-medicine flag and lists whatever `kt` codes start with "17", labelled from the kt table. It should list only units 1 to 4 as two-digit codes, optionally followed by "사업자". It should leave out units not set up for oriental medicine when asked, and put an "00 전체" entry first, so that its codes match the rest of the screens.

Right now ComboSet_Saup queries HospitalDb for kt rows with kt_code LIKE '17%'. It strips the first two characters of each code and always appends kt_myung, putting a space before it only when withCode is set. The `hanbang` parameter is accepted but never used, and `day` is unused as well. The "all" entry reads "0 전체", while ComboSet_Ward next to it uses "00 전체". So the codes this combo yields depend on kt content and don't line up with the per-unit setup the program keeps in WKSREC. I'd rather build the list straight from WKSREC. That means looping s from 1 to Math.Min(4, WKSREC.Length - 1), formatting s as "00", and appending " 사업자" when the renamed `withName` flag is set. When `hanbangOnly` is true, I skip any unit whose kSetup11 isn't "Y", compared through UCase so a lowercase "y" still counts.

Clamping to WKSREC.Length - 1 avoids running past a short array, and index 0 is skipped. If every unit is filtered out, the combo holds only "00 전체" when addAll is set, or nothing otherwise. Callers that passed `withCode`/`hanbang` positionally keep compiling. Still, I need to check every caller to confirm the meanings fit, and to check anything that parses the old "0" or kt-derived codes. A test should pin down the item texts for both flags, the kSetup11 filtering, and the "00 전체" first entry.